Moving date lists between the left and right lists in this window does not count as a change, so it is not recognised as unsaved work on close. Opening the edit date-list dialog can also wipe out the record of earlier changes. Every real modification should be tracked.

The move handlers call MoveFromLeftToRightt and MoveFromRighttToLeft inside try blocks, but neither sets isSomethingChanged, so a user can shuffle items across and the window still reports that nothing changed. In the edit-date-list path, after RefreshLeftAndRightLists and adding dateListID to dateListIsChanged, the flag is overwritten with wndEditDL.isSomethingChanged. If the dialog was closed without edits, that assignment resets a true flag to false and discards prior moves or edits.

I set the flag to true right after each move call, inside the try, so a move that throws does not mark the window dirty. For the dialog I OR the existing flag with the dialog's result so the flag only accumulates and never goes back to false. A test should pin down that a move alone marks the window changed, and that a move followed by opening the dialog and closing it unchanged still leaves the flag true.